Callers reference printer-type members of the JobAccounting enum, such as A3, BW_Basic, FC, the generation-based LP and MFP kinds, HP and Kodak. The enum currently stops at WC4_MFP, so the callers don't compile. Each referenced member needs to exist with its own distinct value.

Right now the enum runs through values like WC3_MFP = 6, GDI3 = 7 and WC4_Printer = 8, and ends at WC4_MFP = 9. Code elsewhere refers to names the enum doesn't declare: A3, BW_Basic, BW_Plus, BW, FC_Basic, FC_Plus, FC, the First, Fourth and Fifth generation LP/MFP variants, SixthGenerationLP, SecondGeneration, ThirdGeneration, HP and Kodak. That is why the build fails. I'll append them after WC4_MFP with explicit values from 10 to 27, so every existing member keeps the number it has now. That matters if these values are persisted or exchanged anywhere, which I should probably check. I'm not aliasing any of the new names to existing members, because nothing tells me that, say, FC means the same as a WC kind. Aliasing would also make reverse lookups by value ambiguous.

The sibling enums are getting missing members added too, some of them as aliases of existing members, and the remaining callers still need a look to confirm these names are spelled exactly as they use them. A test should pin down that the old values 6 through 9 are unchanged, that all values are unique, and that parsing each new name by its string gives the expected member.